A brand-new player should start already owning house 1001 at (15,16), finished, wearing look 0, with look 0 unlocked. The park, public area 1, should also be open from the start, with its bubble 2001 unlocked. Today the town building tests have to hand-build this state in each profile: they add the house, unlock the park and its trigger. That hides what a fresh player actually gets. The tests should rely on the new player's real starting profile and only adjust what each scenario genuinely needs, such as dye or construction state.

The town building tests set up their profile through a callback. Today the appearance-purchase test calls `OwnTheHouse`. It sets the dye balance and appends a `PBBuildingData` for 1001 in `BS_Done` with `unlock_appearance_ids` holding 0. The park test appends a `PBPublicAreaData` with id 1 and `unlockedTriggers` 2001. The construction test appends a 1001 entry in `BS_Building`. All three assume the starting profile has none of this. Once the new player's defaults carry the house and the open park, that assumption breaks. Each of these appends would create a second 1001 entry, or a second area 1. What the game then does with duplicates is unclear and probably wrong. Either way the tests would no longer describe a real player.

The tests need to shrink to exactly what differs from a fresh player. For the appearance-purchase test that is only the dye, so the callback sets `p.balance.dye = 50`. For the park test it sets `p.balance.dye = 30`. The `OwnTheHouse` helper goes away, since nothing is left for it to do. I update the header comments so they say where the state comes from. The house is the new player's, with look 0. The park is open to the new player. Someone reading the tests then knows not to look for setup code.

The construction test is the subtle one. I can't append a `BS_Building` entry any more, because 1001 already exists. Instead I find the existing entry with `Single(b => b.building_id == 1001)` and flip its `building_state`. I prefer `Single` to `First` on purpose. If the defaults ever gain a duplicate 1001, or lose it, the setup throws at once instead of quietly editing the wrong record. One thing I still need to check is that the profile the test harness hands to the callback really is the new-player default. It must not be an empty `PBPlayerProfile`, or `Single` fails and the dye-only callbacks leave the house unowned.

The tests should pin down the following. Tapping the house still walks the character over the nav points to wave. Buying look 1 with 50 dye sets appearance 1, unlocks it, and shows only `1(Clone)`. The park bubble with 30 dye puts 1002 at (12,10), clears trigger 2001, and the cached map records it. A 1001 switched to `BS_Building` reaches `BS_Done` after `CompleteBuildingConstruct`, and the panel closes. All of this should hold with no ownership setup in the tests at all.